The setup dialog's load and save of the icon index go through throwaway `decimal value` locals and an explicit decimal cast. These add nothing, and they crowd the two comments that explain the NumericUpDown range. The conversions should be written directly, with behaviour unchanged.

When the dialog loads, it converts `m_ModuleData["IcoIndex"]` with `Convert.ToInt32`. It then casts the result to decimal, stores it in a local, and assigns that to `numIcoIndex.Value`. When it saves, it reads `numIcoIndex.Value` into a decimal local and casts it to int. C# already converts int to decimal implicitly, so the load cast is redundant and I can assign the `Convert.ToInt32` result straight to `Value`. On save I keep the explicit `(int)` cast, because decimal-to-int requires it, but I apply it directly to `numIcoIndex.Value`. This is the same kind of tidying happening elsewhere, such as removing repeated null assignments and the flag in `ShowSetupDialog`.

Nothing observable changes. An out-of-range value still makes the `Value` setter throw ArgumentOutOfRangeException, as the existing comment notes. The save cast still loses nothing under the stated no-decimal-places range. A round-trip test should load a stored index, save it unchanged, and get the same int back. It should also check that a value outside the range still throws on load.